The left-side ads-by-state control has its Firebird connection string hard-coded, with the user, password, database path and server baked in. So it can't be pointed at another database, such as a test server, without recompiling. The connection details should come from the site's configuration instead.

Right now, InitializeComponent sets FbConnection1.ConnectionString to a literal string. That string holds the SYSDBA user, a password, a Windows database file path, a data source and a port, plus the pooling options. FbCommand1 counts confirmed, current ads per state, and the control also lists the ads of a state. Both depend on that connection. Running the site against a test database, or moving it to another server, means editing code. I'll read the value through System.Configuration.AppSettingsReader, with GetValue under the key "FbConnection1.ConnectionString" and cast to string. This is the usual pattern for designer-generated dynamic properties in these projects, and it keeps the change to one line.

The catch is that the key must exist in the appSettings of web.config. Otherwise GetValue throws when the control initializes. So the config needs that entry. It probably also needs it for the other controls that still need a look for the same literal. A test should load the home page and check that the state list and ads grid come from the configured database.